Nothing currently checks that a minor scale played in scale identification actually matches the scale it is named as, for example when it plays descending. A regression here would quietly teach users wrong answers, so natural minor playback needs a guard.

The scale identification flow plays a scale, and the user taps a name and gets "Correct!" or not. Existing tests drive the phone simulation through `Phone.Run` and read screens and tones, but none seems to check the pitches of a named minor scale. Descending playback is probably where the notes could drift from the name, since the lowered degrees must come out the same in either direction. I am only adding a test, so the playback code stays as it is.

The test goes Scale, Scale identification, Minor scales, waits, taps Natural minor, then waits again. The question is random, so I branch on whether screens[5] says "Correct!". If it does, the natural minor tones come from screens[2] and screens[3]. If not, I take them from screens[4] and screens[5], which probably hold the next natural minor playback. That mapping still needs a check against how the simulation reports tones. Sorting the tones and subtracting the lowest removes both direction and key. What remains must be exactly 0, 2, 3, 5, 7, 8, 10, 12: eight notes spanning the octave, with the natural minor's lowered third, sixth and seventh.